The news module no longer builds against the current EasyWeb client libraries. Its editor still refers to EwProject.Instance, to namespaces that are gone, and to a Toolbox HTML editor kind that the current HtmlEditorKind no longer offers. The news detail editor should compile again and keep working as before. That means the default language is still filled in for new records, and the text editor still shows its full toolbars.

The news detail editor does two things that now fail. First, when the record's Lang is DBNull or empty, it sets it from EwProject.Instance.LangDefault. Second, in the designer section it sets htmlEditor.EditorKind to HtmlEditorKind.Toolbox. The project singleton is now reached as Project.Instance, and the other news files are moving to it as well: ItemExists, GetOrLoadItemTreeNode, ExecuteEditor and GetVersionInfo all go through Project.Instance there. So the default-language line switches to Project.Instance.LangDefault. The empty-Lang check stays exactly as it is.

Several usings point at namespaces that probably no longer resolve or are no longer needed: EasyWeb.Client.Components.Grid, its Buttons sub-namespace, Zenrilin.DataControlers and its Qx sub-namespace. I drop them and keep EasyWeb.Client.Components. For the HTML editor, Toolbox is not a member of the current HtmlEditorKind. Complex is the kind that shows the full toolbars, so I use it and leave a comment saying why Toolbox was replaced. I should check the remaining members of the enum before settling on Complex. A test should open a news record with an empty Lang and confirm it gets the project's default language, and it should confirm the HTML editor loads with its toolbars visible.